The "name the literal argument" code fix in the LiteralArgumentIsNotNamed warning cannot be cancelled reliably once it starts. When a user or the IDE cancels only the action, it keeps fetching the syntax root and building the argument list. Cancelling the action should stop that work promptly.

The lambda given to CodeAction.Create receives its own `token`, but its body ignores it. It passes the outer `cancellationToken` to both `document.GetSyntaxRootAsync` and `GetArgumentList`. A comment on the first call even says so: cancelling the action alone does not stop that await. The outer token belongs to the fix-registration request, and the action probably runs later, under a different lifetime. So when the action is cancelled on its own, its work keeps going. The same capture could also cancel the action by mistake if the registration token fires after registration is done.

The fix is to use `token` in both places and drop the comment, since it no longer applies. I don't add a linked token that combines the two. The action's token is the one the host uses to control that run. The `FindNode` and invocation-kind logic stays as it is. A test should cancel the action's token before or during applying the fix and check that it throws OperationCanceledException. A second test should check that the fix still succeeds when the outer registration token has already been cancelled.